A machine's effective stats, and the stats of the parts on its deck, ignore their levels. Raising a machine's or a part's level changes what the garage shows but makes no difference in a race: the car runs exactly as it did at level zero. Levelling is then pointless from the player's side, and the race contradicts the garage screen. Combined car properties should count level growth the way the garage does, as base value plus per-level growth times level, for the machine and for each deck part. A higher-level machine should then cover more distance over the same frames.

Right now getCarPropertyInfo takes the machine's raw fields (maxSpeed, weight, accelerate, batteryFuel, maxTapSpeed, maxTapAccelerate, cornering). It then loops over the deck, which is partsList or, when that is null, the home deck's deckPartsList. For each deck part it looks up the matching AllParts entry by uniqueId and adds that part's raw fields. The machine and its parts both carry cv-prefixed growth values and a level, but nothing here reads them. That is why levelling has no effect on the car. The garage display apparently computes field + cv × level, so the two places disagree.

The fix is to apply that same formula at both points: when seeding CarPropertyInfo from the machine, and in each part's contribution inside the loop. I am doing it inline for all seven stats rather than baking levelled values into the stored machine or part objects. Mutating the model would double-count if the values were read again, and it would break whatever else reads the base fields. I could also factor the formula into a helper shared with the garage. That would be tidier, but I am keeping the change local and matching the garage's arithmetic. The doc comment should say the level is included.

Edge cases: at level 0 the result is unchanged, so unlevelled saves behave as before. Weight also grows with level if cvWeight is non-zero, so a levelled machine could in principle get heavier. I am following the garage rather than special-casing any stat. Parts missing from allPartsList, or a null allPartsList, are still skipped as they are now.

For tests, the existing speed test bumped maxSpeed and maxTapSpeed directly. It should instead set the deck machine's "level" to 5 on the server and assert that it covers well over the baseline distance in 240 frames. That pins down the fact that level feeds into racing. A levelled machine may also change the run speeds the obstacle test assumes, so I need to recheck its expected values. A part-level case would be worth adding too.